The custom progress control creates a new SolidBrush for the bar fill and another for the text on every paint, and it never disposes either. On Windows Mobile this steadily leaks GDI resources while the control repaints. Painting should release its brushes so that long sessions stay stable.

In the paint routine, the control draws into an off-screen buffer. It clears the buffer, fills the progress bar with a brush in the colour (200, 100, 50) when max differs from min, then draws the text with a brush built from ForeColor. Both brushes are created inline as call arguments and are never disposed. On the Compact Framework, finalisation is slow and GDI handles are scarce, so frequent repaints pile up unreleased brushes.

I'll wrap each brush in a using block that is scoped to its single draw call. The fill brush sits inside the existing max != min condition, so it is only created when it is needed. Caching the brushes as fields would avoid repeated allocation, but it would also mean tracking ForeColor changes and disposing them with the control, which adds more state than one paint needs. Drawing stays exactly the same. A test should confirm that the rendering is unchanged, and that repeated repaints do not keep growing the handle count.